The main window has screens for sky, clouds, airports, roads and sounds textures, but the water screen button does nothing. Users cannot browse or switch water textures: waves, inland blue and brown, the three ocean levels, the three tropical ocean levels, and reflection. Clicking the water button should open a water screen that works like the others. That screen should refresh its thumbnails with the current selection when the main form asks the active screen to redisplay.

FSXE_Main keeps one lazily created field per screen, such as skyScreen and cloudsScreen. Each screen button's Click handler creates its control on first use and passes it to ShowScreen. When the main form needs the visible screen to show the current selection again, it checks currentScreen against each field and calls that screen's Pop method. A water_control now exists, with a public PopSelectedWater that reads the mWater* properties from FSXE_Texture_Set_Props. Nothing in the main form creates or shows it yet, so btn_screen_water has no handler. I am following the existing pattern rather than inventing a generic screen registry. That means a waterScreen field, a btn_screen_water Click handler that creates the control only if it is Nothing, and one more Is check in the refresh routine. If the check is left out, returning to the water screen after a change elsewhere would show stale thumbnails.

Separately, the water control's menu handlers lack Handles clauses, and its PictureboxMousePointer calls use names whose casing differs from pic_tropicalOcean*, so these need fixing too. The screen theory test should get a water row: next, previous and menu on btn_waves change mWaterWave and pic_waves but leave pic_reflection alone. A second test should check that the tabs toggle pnl_water and pnl_waterColor.